The chart screen crashes with a null reference when the user taps the map-type toggle, switches between chart and ship (monitor) mode, or otherwise triggers a mode change before the Google map is ready. These controls should do nothing to the map until it exists, rather than bring the app down. A second problem is that the GPS fix passed in to centre the map is silently altered every time the user pans or zooms the map, so the caller's position drifts to the camera target. The caller's fix should stay what it was.

Several handlers reach straight into `_map`. The map-type toggle switches on `_map.MapType`. The code that ends up in `chartMode.mChart` sets `_map.UiSettings.RotateGesturesEnabled` and `ScrollGesturesEnabled` to true. The compass-driven mode switch turns those gestures on for chart mode and off for monitor mode. None of these check whether the map has been obtained yet. If the user presses a button or a mode change runs before the map callback fires, or after the map is gone, `_map` is null and the dereference throws.

The fix is to guard each access. In the toggle I return early when `_map` is null, since there is no map type to flip and no marker to redraw. In the mode switches I still update the visible state: the rotate buttons' visibility, `modeChart`, the compass image, and the zoom reset to 14 for monitor mode. I only skip the UiSettings calls. That keeps the UI state consistent with the chosen mode. When the map does arrive, SetupMapIfNeeded should apply the gesture settings for the current `modeChart`. I still need to confirm it actually reads the mode, otherwise a map that appears after a switch to monitor mode would keep gestures enabled. I prefer guarding to deferring or queueing the calls, because the mode variable already holds the intent.

The second issue is in the position handler that runs on the UI thread. When both coordinates are NaN, or both are exactly 0, it overwrites the caller's `pos` with the Amsterdam default. That mutation of the caller's object stays, and the comment should keep saying so. The handler then assigns the very same object to `currentChartPosition`. `_map_CameraChange` updates `currentChartPosition` in place with the camera target, so every pan or zoom writes into whatever Positie the caller passed. That leaks camera movement back into the caller's fix.

Instead I store a fresh Positie copying Lat, Lon, Cog, Sog and Heading. `_map_CameraChange` can keep mutating `currentChartPosition`, and the pan and zoom handlers still read the latest camera target from it. The caller's object keeps its own values. I need to check whether Positie has other fields worth copying. If it does, the copy would silently lose them, and a shared clone helper might be better. For now the fields used here are enough.

Tests should cover three things. First, toggling the map type, switching modes, and entering chart mode with `_map` null all complete without throwing. Second, after a switch with no map, `modeChart` and the button visibility reflect the new mode. Third, after a position update followed by a camera change, the original Positie keeps its coordinates while `currentChartPosition` follows the camera. The no-fix case should still put the Amsterdam default into both objects.